Some local variable names in this file say nothing about what they hold or are misleading. The text label's GameObject is called go2. In Measure, the current block count is called child. A reader has to trace each one back to its assignment to understand the code. Rename them so each name states what it holds. Behaviour must stay exactly the same, since this is a readability cleanup done alongside similar renames elsewhere.

In the setup code, go2 is the GameObject that carries the text's RectTransform and its TextMeshProUGUI. The name is only a counter. The nearby names are rootGo, rootT and textRt, so I'll call it textGo to match them. In Measure, child holds blocks.childCount. It gets compared with lastChildCount, stored back into it, and used as the loop bound over blocks.GetChild(i). Calling a count "child" reads like a single Transform, especially right next to the blk loop variable, so count fits better. I'm keeping lastChildCount as it is: it's a field, and renaming it would reach beyond these local scopes.

This is a rename only. Every use of each local has to change together: the layer assignment, the transform cast and AddComponent for textGo, and the comparison, the store into lastChildCount and the loop bound for count. I need to check that neither new name shadows a field or another local in the same scope. A clash would either fail to compile or quietly bind to the wrong variable. There's nothing new to test. Existing behaviour should be unchanged: the Text object is still parented under rootT with the same size and alignment, and re-measuring still triggers when the child count changes, with three frames skipped and 45 sampled. The other files getting similar renames are probably part of the same pass.